The attendance app crashes or misbehaves on ordinary bad input. A non-numeric password throws instead of being rejected. Any failure while marking attendance escapes instead of appearing in the warning label. A batch typed in lower case is saved in upper case but is not found again when adding or checking batches, so duplicates or missed matches follow. Worst, if the attendance file exists but cannot be loaded, the app quietly starts a fresh document and saves it over the user's file. Bad input should produce a clear message, and existing data should never be overwritten.

Loading uses a bare catch around XDocument.Load(WorkingFileName). Any failure sends it to CreateNewXdoc("EDU-ICT") followed by save(WorkingFileName). That is right when there is no file yet. It is wrong when the file exists but is malformed, locked or unreadable, because the user's records get replaced with an empty document. I'll narrow the handler to FileNotFoundException so only the first-run case creates a new file, and every other failure propagates. The caller probably needs a look so that this now-escaping exception becomes a readable message rather than a crash. A missing directory raises a different exception, so it also goes to the caller and no longer creates a file.

GotPassWord runs Convert.ToInt32 on raw text. Empty, alphabetic or oversized input throws a format or overflow exception. A password check should just say no, so I'll use int.TryParse and short-circuit into GotPassWord2 only when parsing succeeds. Every unparseable string then returns false. A test should cover "", "abc", a value beyond int range, and a valid number, and check that the last one still reaches GotPassWord2.

The batch bug is a casing mismatch. When a batch element is built, its value attribute is Batch.ToString().ToUpper(). The two lookups compare the stored attribute against plain Batch.ToString(): the duplicate check in the prelim step, and the year_E.Elements() query that groups existing batches. A lower-case batch letter therefore never matches its own stored upper-case value. I'll upper-case the comparison side in both places rather than change what is stored. That keeps existing data as it is. The add-batch button already upper-cases the character, but other callers may not, so the model should not rely on that. A test should add a batch with a lower-case letter, then try again with the same letter, and expect the duplicate path.

For marking attendance, AttPreExist and Verify run synchronously before the background invoke, and either can throw on bad codes or missing elements. I'll wrap that block in a try/catch. The caught exception's message goes into Warning, with warningCount reset to 0 and prelimStatus set back to -1, the same as the two existing rejection branches. That way the user sees a message, the next attempt can run, and the "Wrong Verification Code" and "This Member has been Marked" paths keep their current behaviour. A broad catch is acceptable here because all it does is report, and it keeps the UI usable.

Alongside this, the window handlers for adding a batch, creating the next attendance and marking attendance get try/catch blocks that show MessageBoxes. The arrival display compares against a default DateTime instead of null, since a DateTime is never null. Those changes cover input parsing in the UI, and this file covers what reaches the model.